When a ChipGroupView loses its handler, it stops listening to its items collection, and it never listens again if it later gets a new handler. A view that is detached and shown again then ignores additions and removals to a long-lived ItemsSource. It should resubscribe and display the current items.

Today OnHandlerChanging handles only the detach case. When NewHandler is null and observableItemsSource is set, it removes HandleItemsCollectionChanged from CollectionChanged and clears the field. This keeps a long-lived collection from holding the view alive. The comment says outright that the subscription is not restored, so a reattached view stays deaf to collection changes. While it was detached, the chips may also have drifted from the collection. The fix is to attach again when a handler arrives after none: NewHandler is not null and OldHandler is null. I reuse UpdateItemsSourceSubscription with null as the old source, since the field was already cleared, so nothing is unsubscribed twice. Then I call ApplyState to rebuild the chips from the current ItemsSource.

I deliberately do not resubscribe on a handler-to-handler swap, because the subscription should still be live then. I should still check that UpdateItemsSourceSubscription tolerates a non-observable or null ItemsSource. I also need to check that the first attach does not double-subscribe if a subscription already happens when ItemsSource is set. In that case it would fire the handler twice. Tests should detach a view, mutate the collection, reattach, and then assert two things: the chips reflect the mutation, and a later change raises exactly one update.